On machines whose regional settings use a comma as the decimal separator, the game misreads decimal values from its XML data, such as a progress stage's reward coefficient. Loading fails or yields wrong numbers. Decimal values from data files should parse the same way on every locale.

When ProgressSystem builds a stage entry from an XML node, it reads rewardCoef with a bare float.Parse. That call uses the current thread culture. The data files probably write decimals with a dot, so on a German or French system "1.5" either throws a FormatException or comes out as a very different value, because the dot is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture so the data format, not the player's locale, decides how the text is read. Changing the thread culture globally at startup would also work, but it would reach into UI formatting too. A per-call culture keeps the change narrow.

The same bare parsing shows up elsewhere. Weapon stats, the script sequence angle, the safe-house speed and the challenge timers that use Convert.ToSingle all need the same treatment. The int.Parse calls next to rewardCoef have no decimals, so I leave them alone. XmlHelper.GetFloatAttribute, which reads challengeCoef and visualConeMultiplier, still needs a look to confirm it parses with the invariant culture. A test should set the thread culture to something like de-DE, load a node with rewardCoef "1.5", and expect exactly 1.5.